After the settlement response arrives, the payment list is reordered so that certain methods move to the front and a mobile payment comes first. The code reads as if it works on copies, because it goes through two extra list variables. In fact those variables point to the same list, and it ends by assigning that list back to itself. This misleads anyone who tries to reason about the settlement order or the order flag. The wanted outcome is reordering code that plainly works on the one payment list. The resulting order and the grid refresh must stay exactly as they are today.

Right now `payJx` is set to `payList`, and later `payJxs` is set to `payJx`. Neither is a copy. All three names refer to one `List<PayItem>`. The first loop reads `payList[i]` but calls `Remove` and `Insert(0, …)` on `payJx`. The second loop reads `payJx` and moves items on `payJxs`. The block then ends with `payList = payJxs`, which assigns the list to itself. The comments already have to explain that these are the same object. That explanation is the real cost here: the names suggest separate lists, and a reader has to prove they aren't before trusting the settlement order.

One option is to make the aliases honest by turning them into real copies. I'm not doing that, because it would change behaviour. The grid, the front-to-back settlement loop and the order-flag lookup probably all depend on the reorder happening in place on `payList`. So I'll drop both aliases and operate on `payList` directly in both loops. I'll delete the self-assignment and keep `gridControl1.RefreshDataSource()`. I'll also trim the comments so they stop talking about aliases while keeping the explanation of the in-place move. The `i + 1` reasoning still holds, since the mutation happens on the list being indexed, as it did before. `Remove(item)` still takes the first matching entry, which is the same behaviour as today.

A test should pin down the observable order. For example, [CASH, CRMQUAN_PAY, INTEGRAL_PAY] should become [INTEGRAL_PAY, CRMQUAN_PAY, CASH]. A MOBILEPAYMENTS entry should end up at index 0 after the second pass. The list instance bound to the grid should be the same object afterwards. It's also worth covering a list with no matching methods, which should stay untouched.